When a treatment entity is shown in reduced visibility mode, its halo point still appears, and its abbreviation label gets relinked even when abbreviations are turned off. In reduced mode the halo should stay hidden, and a hidden abbreviation should not be repositioned.

Today the IsVisible setter passes the same visibility to both child entities: _abbreviationEntity and _haloPointEntity take whatever IsVisible becomes. Because the halo ignores VisibilityType, it is drawn even under VisibilityType.Reduced, where it is clutter. So I'll make the halo visible only when the entity is visible and the visibility type is not Reduced. The abbreviation stays tied to IsVisible. Whether it actually shows is probably governed elsewhere by _showAbbreviation, which I should confirm.

Relink calls RelinkBottom on the abbreviation unconditionally. I'll guard that with _showAbbreviation, so a label that isn't shown isn't linked or positioned. The halo still relinks every time. One edge case needs a look: if VisibilityType changes after IsVisible is set, the halo may not refresh until IsVisible is set again. Tests should cover that Reduced hides the halo while the entity stays visible, and that Relink skips the abbreviation when it is disabled.